The time estimate for a "contains" search uses the wrong position count: it rounds the free range down to a multiple of the phrase length, which has no meaning here and throws on an empty phrase. The estimate should count the places where the phrase can actually sit.

Right now the contains search sets EtaDigitCount to BasicSettings.FreeRange minus FreeRange modulo the phrase length. With a free range of 52 and a five-character phrase that gives 50. The phrase is matched anywhere, because the regex is ".*" followed by the phrase and is not anchored at the end. So what the estimate needs is the number of start positions where the phrase fits inside the free range. A multiple of the phrase length is not that. The modulo also divides by zero when InputText is empty.

The count I want is the sliding-window one: FreeRange minus the phrase length plus one, which gives 48 for the same example. It needs no division, so an empty phrase no longer throws and simply yields FreeRange + 1. EtaBase stays as CharacterCount raised to the phrase length. A phrase longer than FreeRange now gives zero or a negative count, so the callers that use EtaDigitCount still need a look. A test should pin 52 and 5 to 48, and should check that an empty phrase gives FreeRange + 1 without an exception.